The app's enums for scorecard status, friend status, qualifying reasons, handicap classification and source have been renamed in the shared code. This scorecard result view model still uses the old status names, so it no longer builds. It needs to use the new names while keeping the same behaviour.

Today the result view model checks ScoreCardStatus.Removed in two places. It hides the share buttons for a qualifying card whose status is Removed, and it sets the heading "Je hebt je scorekaart afgebroken" for a qualifying card with that status. After the rename the enum has no Removed member. The member for an abandoned card is now NoReturn, so both checks have to point to it. A cast to an int value would be fragile, so I use the new name. The logic stays the same: share buttons appear only for qualifying cards that were not abandoned, and the heading branch is unchanged.

Other view models and services need the same kind of rename. Examples are Rejected to RejectedByMarker, Busy to InProgress, and the friend status and qualifying reason members. These are handled alongside. I should also check the nearby comments, since some still mention old names such as Busy or Progress.

A test should pin down two things. A qualifying NoReturn card shows the "afgebroken" heading and no share buttons. A qualifying card in any other status still shows the share buttons.